In demo mode the game should start with sounds off, but when a sounds volume is already stored, sounds come back on about a frame after the settings load. The demo needs to stay silent whatever volume is saved, while the mixer still reflects that stored volume.

Right now the setup copies enableSounds into enableClicks and then clears enableSounds when ObjectFinder.GetDemoMode() is true. After that it starts AudioMixerCor. That coroutine waits one frame and calls ApplySoundsVolume and ApplyMusicVolume. According to the existing comment, ApplySoundsVolume sets enableSounds again from the volume. So with a stored soundsVolume such as 0.5, the demo flag is overwritten and sounds come back on. The early clear only lasts until that frame.

The fix is to repeat the demo-mode check at the end of AudioMixerCor, after both volumes are applied. That way it is the last write. I'm keeping the early clear so that nothing in the first frame sees sounds on. I'll also extend the comment to say that the coroutine clears it again. I'd rather not change ApplySoundsVolume itself, because it probably also runs from the user-facing volume control, where recomputing the flag is correct.

A test should store soundsVolume at 0.5 and open the settings. It should then check two things: the soundsVol mixer parameter is about -6.02, so the volume is still applied, and SettingsManager.enableSounds is false.